Landscape view in the document viewer does not turn the page. It only squeezes the page into swapped width and height, so the content comes out distorted and unrotated. Landscape should show the page at its correct proportions, turned a quarter turn, so readers can view wide or sideways documents properly.

In the landscape case, the current code sets BmpSize to PicImageSize with height and width swapped, then calls pTemp.Rescale to that size. That is a resample into a differently shaped box, not a rotation. The page's content stays upright and is stretched out of proportion. The scroll area is sized from BmpSize, with its dimensions swapped in one branch, so the surrounding layout may already expect a turned image. The fix is to stop swapping: rescale to PicImageSize as in portrait, then call pTemp.Rotate(90) when Common.bLandPage is set. Rotating after scaling keeps the aspect ratio intact. I still need to check that the AutoScrollMinSize branch matches the rotated dimensions. pTempBottom is rescaled but never rotated. It probably only matters in split mode, which takes the first branch, but that is worth confirming.

A test should render a page with a distinct top band, switch to landscape, take a screenshot, and check that the band now stands upright, taller than it is wide. The test document needs that band drawn into the fixture.